The form's map drawing code stores its Graphics object in a field with a meaningless name, enekRfaT7K. That makes the panning, zooming and setup code hard to read and maintain. The field should be renamed to something descriptive everywhere it is used. The rename must not change behaviour: the map canvas still clears to AliceBlue, pans and zooms exactly as it does today.

Right now the setup code disposes any existing Graphics held in enekRfaT7K. It then creates a new one from StatusLogo.CreateGraphics() and clears it to AliceBlue. It resets MapLayer's canvas size, pan and zoom, and hands the field to MapLayer.SetGraphics by ref. The mouse-up pan handler and the mouse-wheel zoom handler also clear that same field before calling MapLayer.Pan or ZoomIn. The field is the surface everything is painted on, so I'm calling it DrawingSurface. A pure rename is enough; I'm not restructuring the ownership or lifetime of the Graphics, because that would be a separate change with its own risk.

The field is passed by ref into SetGraphics, so it has to stay a field and not become a property; a property can't be passed by ref. Because this is a partial form, the declaration of enekRfaT7K probably lives elsewhere, maybe in a designer or another partial file. I still need to search the whole project for any other references, including the declaration, and update them so it compiles. No behavioural test is really needed. A build plus a quick manual check that pan, zoom and the initial clear still paint correctly confirms the rename.